Several local variables and parameters in this file have names that misdescribe what they hold. This makes the code slower to read and easy to misuse. The worst case is CheckHitLineRect: the variable called bottom holds the rectangle's far x edge and the one called right holds its far y edge, and a comment has to warn about this. DrawBox's trailing parameters and a few other locals are also vaguely or misleadingly named. Names should match meaning throughout, with behaviour left exactly as it is. The same readability pass is also being applied to nearby code.

CheckHitLineRect exists in two overloads, one taking four floats for the segment and one taking two Vector3D points. Both compute rcx+rcw and rcy+rch and store them in variables named bottom and right, the wrong way round. The far x edge goes into bottom and the far y edge into right. The results are correct because every Vector3D built afterwards uses those variables consistently with their contents, not their names. The x coordinate of each point is set from bottom and the z coordinate from right. The float overload even carries a comment admitting that the names lie. The code is right and the labels are wrong.

The question is whether to rename the variables or swap their values. Swapping the values would also mean touching every edge-construction call, and one slip would silently break hit detection. Renaming is the safer option. I swap the names so that right holds rcx+rcw and bottom holds rcy+rch, and then replace every use so each Vector3D argument sits in the same slot it did before. The four edges tested are the top edge, the far-z edge, the left edge and the far-x edge, and they stay the same segments. The two CheckHitPointRect calls on the endpoints are untouched. The comment in the float overload should now say plainly that right is the far x edge and bottom the far y edge. Both overloads must change together so they do not drift apart.

DrawBox's five-argument form takes parameters r and b and forwards them straight to the seven-argument overload along with 0 and a colour. Those names suggest right and bottom coordinates. I need to look at the seven-argument overload to confirm it treats those slots as width and height, then rename them w and h in both the signature and the doc comment. Because C# callers can pass named arguments, I should also check that nothing calls this method with r: or b:, since renaming a public parameter would break those calls.

The smaller renames are simple. In AddRank, maxsub becomes maxRank, because it is the rank_ of the last rankData_ entry and serves as the upper clamp bound. The clamp to 0 through that value is unchanged. In the loop over humans_, hh becomes human. The companion readability pass in the other file follows the same idea: exist_togyu becomes exist_game, form2 becomes openForm, and the accumulators named num become total or bonus. None of these changes logic.

The main edge case is the one the old names invited. With a square rectangle, an x/y mix-up in the edge construction would go unnoticed. So the real risk is an edit that passes on squares and fails on wide or tall rectangles. The renames also must not shadow or collide with any field named right, bottom, w or h in scope. I should check for such fields, although locals and parameters would simply hide them here.

A test should lock down CheckHitLineRect behaviour with a clearly non-square rectangle, for example one much wider than it is tall. It should cover a segment crossing each of the four edges on its own, a segment with one endpoint inside, a segment lying wholly outside near each far edge, and the same inputs through the Vector3D overload, expecting identical results. A short check that AddRank clamps at 0 and at the last rankData_ rank would confirm that the rename there changed nothing.